Test classes answer Mono's file dialogs in many different ways. PrintHelpTests has its own ChooseFile helper, and it is called with the dialog title and button name for each call. BoardTests, IncidentFileTests and ResourceFileTests each carry their own private version of the same idea, and they differ in how they find the dialog and the button. This makes the suite harder to maintain. Any test should be able to answer a file dialog in the same way, using only the path.

In this class, the screenshot test and the resource-file print test answer the dialog with Ui.Expect("Save As", …) and Ui.Expect("Open", …). Both hand off to ChooseFile, which types the path into the dialog's drop-down ComboBox and clicks the named button. The other test classes do the same thing with their own private copies. BoardTests derives the button by stripping " As" from the dialog title. IncidentFileTests checks whether the title starts with "Save". ResourceFileTests reaches into the private "owner", "fileNameComboBox" and "openSaveButton" fields. StructureBoardTests and ShowFindReportTests inline the same lookup. The variants match on several titles ("Save As", "Save", "Open", "DialogForm"), so changing how dialogs are recognised means editing every copy.

I'll put one ExpectFile on the Ui module. It expects "DialogForm", sets the ComboBox whose DropDownStyle is DropDown, and clicks "Save" if the title starts with "Save", otherwise "Open". I'll use the title check rather than the " As" stripping, because "Save As" maps to "Save" under both rules. I'll also avoid the private-field approach, which depends on Mono's internal names. The caller only passes the full path. IncidentFileTests therefore has to wrap its names with InFolder, since its old helper joined Folder itself. ChooseFile and the class-local helpers then go away. The existing tests should still pass unchanged: the JPG is still written, the resource file still opens, and the .sta files are still saved under the typed names.